The test DumpByDateKeepsInsertionOrderAfterRemoval in MemoryCacheTests is written as a parameterized theory with one data row. Its expected string is built by concatenation, so a reader has to assemble the result mentally. It should read as a plain fact with the literal keys and the literal expected order.

The test is an xUnit Theory fed by a single InlineData row, "b" and "a,c". It pushes "a", "b" and "c" into a MemoryCache, pops the removed key and pushes "d". It then compares GetCacheDumpByDate's keys against expected + ",d". With one row, the parameters add nothing but indirection. The assertion hides the real expected value "a,c,d" behind string concatenation, and the test reads as if other rows were planned.

I will make it a Fact, pop "b" directly, and assert "a,c,d" literally. That keeps the same behaviour pinned down. Removing a middle entry must not reorder the survivors, and a newly pushed key must land after them in the by-date dump. I am not adding more InlineData rows, such as removing the first or last key, because the goal is clarity rather than wider coverage. The other test in the file that checks PeakCount stays as it is.